The repository classes carry local variable names that mislead the reader. In the part update path, the trimmed part name sits in a variable called `sId`, although it is bound to `@Name` and written back to the `Name` column, not an identifier. When orphaned parts are moved to the default storage location, the default location's id and name sit in variables called `extId` and `extName`. The `AlertWhenLow` flag is also worked out with a redundant `? true : false`. Please clean these up so the names say what the values are, without changing any behaviour, since readers keep misreading this code.

In the modified-row branch of the part update, the code reads `row["Name"]`, trims it, and stores it in `sId`. That value is passed as the `@Name` parameter and written back to `row["Name"]`. The real identifier is `row["PartId"]`, bound to `@Id`. So the name `sId` sits right next to a genuine id and invites confusion. I am renaming it to `sName`, which matches its siblings `sPackage`, `sDesc` and `sComment`. The name appears in three places: the declaration, the `@Name` parameter, and the write-back. All three have to change together or the file will not compile. Because it is a local, nothing outside the method is affected.

The `AlertWhenLow` line compares the upper-cased string to "TRUE" and then wraps the result in a ternary that returns true or false. The comparison is already a bool, so I am assigning it directly. The existing comment still holds. Any value other than the text "true", ignoring case, including DBNull, still comes out false, because DBNull's `ToString()` is empty. I am keeping the `sAlertWhenLow` name even though the `s` prefix is odd for a bool. Renaming it is unrelated churn and would touch the `@AlertWhenLow` parameter line as well.

In `SetOrphanedPartsToDefault`, `extId` and `extName` hold the `DefaultLocation` id and name from the settings provider. "ext" says nothing about where they come from. `defaultId` and `defaultName` state their purpose. The UPDATE string and the in-memory loop over `EntityDataTable.Select` use the same values after the rename. I am leaving the string-concatenated SQL and filter as they are, since this is a naming pass and the statement should stay as it is. The same kind of cleanup goes into the sibling repositories at the same time, for example `ore`/`dr` becoming `orderRow`/`statusRow` and `pid` becoming `orderId`, so the naming stays consistent across the project.

Nothing observable should change. A test worth keeping pins down two things. First, a modified part row with surrounding whitespace in Name ends up trimmed both in the database and in the row. Second, `AlertWhenLow` values of "True", "TRUE", "false", an empty string and DBNull map to true, true, false, false and false. For the orphan routine, a test should check that parts tied to a deleted location take on the configured default id and name, both in the table and in storage.